The filter-building code that turns level, phase, view and workset filter conditions into Revit element filters casts every LINQ result back to the type it already holds. Each match condition (equal, not equal, contains, does not contain, regex match, and the numeric elevation comparisons) repeats this pattern, as does reading the worksets. The casts add noise and make readers wonder whether a real type mismatch is being hidden. The code should read plainly with the redundant conversions gone, the types still checked by the compiler, and the filtering behaviour exactly as it is today.

Right now every name and elevation comparison branch of the switch statements for levels, phases, views and worksets does the same thing. It filters a collection with Where, calls Cast to that collection's own element type, and then calls ToList. The level branches cover name matching and elevation comparisons, where the elevation is rounded to 3 places before it is compared with the parsed value. The workset branch also casts the FilteredWorksetCollector before it materialises the list. None of these casts change what ends up in the lists. They only make each line longer and suggest a type gap that, as far as I can tell, is not there.

The casts are redundant because the sources already appear to be typed. In the Defined branch, filteredLevels is assigned LLevels directly, so LLevels must already be assignable to that list of Level. The same holds for phases, which is assigned straight to matchingPhases. Where keeps the element type, so Where followed by ToList gives the right list type without help. At runtime Enumerable.Cast returns its source unchanged when the source already implements the target generic interface. Removing it therefore changes no results, only how the code reads.

I am removing the casts instead of adding a helper that runs a condition against a name selector, although the repeated switch blocks invite that refactor. Merging the four switches would change their structure and behaviour (for example, the Defined and NotDefined branches return different filter kinds per category). That is a larger change than this cleanup calls for. Dropping the casts in place keeps each branch recognisable and easy to review.

A few spots need checking before I trust the compiler to agree. First, viewList is never assigned to filteredViewList directly in these branches, so I need to confirm its declared element type is View itself. If it were a subtype such as a list of ViewPlan, Where plus ToList would produce a list of that subtype. That list would not convert to a list of View, and the Cast was doing real work there. Second, the workset line depends on FilteredWorksetCollector enumerating as Workset. Otherwise worksets would become a list of something else, and the later assignments to matchingWorksets, declared as a list of Workset, would fail to compile. I believe the collector is generic over Workset, but I will confirm it against the referenced Revit API. In both cases a wrong assumption shows up as a build error, not as a silent behaviour change, which makes this edit low risk.

Nothing else should need to change. The regex construction, the double.Parse calls inside the predicates and the later use of the filtered lists stay as they are. Those predicates still call double.Parse once per element, and Regex still throws on an invalid pattern. Both are unaffected here, and I am not touching them in this pass.

For tests, I would build each category's filter with every condition against a document whose levels, phases, views and worksets have known names and elevations. The assertion is that the resulting element filters select the same elements as before. The most useful cases are the boundaries of the elevation comparisons: a value equal to the rounded elevation under GreaterOrEqual, LessOrEqual and strict GreaterThan. Views and worksets also deserve a case, since those are the two places where the type assumptions matter.